Listing the tables of an Access database doesn't work. GetDbTableList runs a MySQL-style information_schema query that Access doesn't support, so no tables come back. It should return every user table in the database, with its description filled in as the table's Chinese name.

Right now GetDbTableList builds a SQL query against information_schema.tables, filtered by table_schema, and reads table_name and table_comment from each row. Access has no information_schema, so that query cannot succeed against a Jet/ACE database. Probably this was carried over from the MySQL provider. The dbname parameter doesn't mean anything for Access either, since the connection already points at a single file.

Access exposes its table metadata through the OLE DB schema rowsets. I'll call GetOleDbSchemaTable on _OleDbHelper.MyConnection with OleDbSchemaGuid.Tables and a restriction array of null, null, null, "TABLE". That keeps system tables, views and links out and returns only user tables. The restriction array needs four elements so that "TABLE" lands in the TABLE_TYPE slot. The rowset has TABLE_NAME and DESCRIPTION columns. DataRow lookup by name is case-insensitive, so reading "table_name" still works. The comment source becomes DESCRIPTION, which may be DBNull, and ToString turns that into an empty string. This assumes MyConnection is open when the method runs, and that still needs a check. A test should confirm that user tables are listed, that MSys tables are excluded, and that a missing description yields an empty TableCNName.